The Zaldaren UK CAN adapter code carries a lot of leftover noise that makes it harder to read and review. It wraps string settings in needless conversions, compares booleans against true and false, nulls out local serial-port variables before they go out of scope, and casts bytes to bytes. The temporary in the reset routine has an unhelpful name, and the packet-extraction method is spelled with a lowercase "Uk" while its siblings use "UK". I want this tidied, with the method name made consistent, and with no change in behaviour on the serial link or in decoded CAN frames.

This module drives the Zaldaren adapter over FormMain.SerialPort1. It opens the port from registry settings, sends speed, termination and bus-on commands, closes and resets the link, resyncs, transmits frames, and decodes received packets into RXarbID, rxPGN, rxPriority, rxSourceAddress and RXdata. Functionally it works. The trouble is readability. Almost every method takes a local com, tests com.IsOpen == true or == false, and then sets com = null once it has finished with the port. Because com is a local copy of a reference to a form-owned port, clearing it does nothing: the port object isn't released, and the local would go out of scope when the method returns anyway. I can drop those assignments everywhere, including in OpenCANcomsZaldarenUK, where the null sits just before the status flags are set.

Interaction.GetSetting already returns a string, so wrapping it in Conversions.ToString for PortName and for the CAN baud string adds nothing. The integer settings still need Conversions.ToInteger, so those calls stay. In ExtractRXcanDataZaldarenUK, the (byte) casts on RXpacket elements assigned to rxPriority and RXdata are probably byte-to-byte. I still need to check the declared types of RXpacket, rxPriority, rxSourceAddress and RXdata in the globals so that removing the casts compiles. If any target were narrower or the source wider, the compiler would tell me. The comment about the whole top ID byte being stored as priority stays, because the value doesn't change.

The boolean comparisons become plain conditions or negations. That covers the IsOpen checks, the do-while loops that wait on GPtimeout and ReSyncTimeOut, and the reopen check in ResetCOMsZaldarenUK. The loops keep their structure: they still pump Application.DoEvents until the timer flag flips, so the timer tick can still run on the UI thread. In the reset routine, temp holds COMstatus captured on entry. Renaming it to wasOpen says what it means, and the existing comment about capturing before close still fits.

The method rename is the one change that reaches outside this file. ExtractRXcanDataZaldarenUk is the odd one out next to CloseCANcomsZaldarenUK, ResetCOMsZaldarenUK and CheckZaldarenUKCANrx. Renaming it means updating the checksum-good branch in the receive handler and the two test calls that feed a packet into RXpacket. I'd rather rename than add an alias, because the method isn't part of any external surface and an alias would keep the inconsistency alive. I should search the project for any other caller, for example in another adapter module, before settling.

I considered going further, such as folding the repeated com.IsOpen-then-Write blocks into a helper or tidying the string-to-byte protocol code. But that would change structure, and I'd have to argue that the write ordering and CANtxPacketCount increments are unchanged. Keeping this to pure no-op cleanups means the bytes written to the port and their order stay exactly as they are. That includes the doubled CR LF on transmit and the ":G" bus-on sent last. The same kind of tidying is happening in neighbouring modules, so the style stays consistent across them.

For testing, the existing tests that call the extractor are the main guard. One checks that a good packet advances FIFOCANrxInPointer away from FIFOCANrxOutPointer, and another checks that a packet leaves the input pointer at 0. They should pass unchanged apart from the new name. A test should also pin down the decoded priority, source address and data bytes for a known packet, so the removed casts provably changed nothing. Beyond that, a clean build is the real check, since every other edit is semantically inert.